The interop type-description code carries leftover clutter that makes it harder to read than it should be. There is a redundant cast to ReadOnlySpan<char> when the simple name is taken from type.ToString(). A throwaway local holds the IDictionary check before it is copied into ImplementsIDictionary. The loop over jagged-array levels uses an odd trailing-underscore variable name. The wanted outcome is cleaner, conventionally named code that behaves exactly as it does today. Maintainers working on the interop layer should be able to follow the type-inspection logic without tripping over noise.

GetSimpleName currently casts type.ToString().AsSpan() to ReadOnlySpan<char>. AsSpan on a string already returns ReadOnlySpan<char>, so the cast does nothing, and var infers the same type without it. In the constructor, IsIDictionary_ is computed from genericTypeDef.IsAssignableTo(typeof(System.Collections.IDictionary)) and then assigned straight to ImplementsIDictionary. The local is never read again, and its name sits oddly beside the real property, so I assign the expression directly. The jagged-array walk steps through nested element types with currentHierarchy_. That name does not say what the variable holds, which is the array type at the current nesting level, so I rename it to arrayType and update every use in the loop: the IsArray condition, GetArrayRank, and the GetElementType step.

None of this should change behaviour. The loop still exits on the first non-array element type. Ranks are still collected in the same order, NumArrayRanks still equals the count of ranks, and IsMultiDimJaggedArray is still set whenever any level's rank is not 1. I keep the null-forgiving operator on GetElementType, because the loop condition guarantees the current type is an array. I also keep the existing comments, since they describe the int[][,] example that readers rely on.

The neighbouring interop files get the same kind of tidy-up: local names and leftover aliases. I am not touching their semantics here. For testing, the existing behaviour should be pinned rather than anything new. A jagged type such as int[][,] should still report ranks 1 then 2, JaggedNumDims of 3 and IsMultiDimJaggedArray true. A Dictionary type should still report ImplementsIDictionary. GetSimpleName should return the same strings for both generic and non-generic types as it does now.